In the level-up panel, the local that holds the coloured position label is called `val`. That name says nothing about what it holds, so the block is harder to read. Give it a descriptive name. The text shown to the player should stay exactly the same.

In the level-up panel, this block looks up a string using the key "MSG_POSITION_" plus the account's `battleUnitCount`. It wraps the result in the "[00DD00]" … "[-]" colour tags and stores it in a local named `val`. It then formats that local into the "MSG_POSITION_OPEN" template and appends it to `limitBreakText.text` after a newline. `val` is too generic: a reader has to trace the expression to see that it is the highlighted position label that fills the format placeholder. Renaming it to `positionText` makes it clear which argument goes into the template.

The rename is local, so only the declaration and its one use in the `string.Format` call change. The lookup key, the colour tags, the format key and the newline all stay the same, as does the tween that follows. Nothing else in the project should need updating. A test, if wanted, only needs to confirm that the appended limit-break text for a given battle unit count matches what it was before the rename.